A mine sometimes goes off more than once. When several colliders on the target layer enter its trigger in the same frame, each one sets off damage and the explosion effect before the mine is destroyed. A mine should detonate exactly once, however many colliders touch it at the same moment.

In mineBehaviour, OnTriggerEnter checks only whether the other collider is on the layer named by targetlayer. If it is, the handler looks up the root Rigidbody and its HealthControl and goes on to deal damage and spawn Exp. A vehicle often has several colliders, and Destroy does not take effect until the end of the frame. So multiple OnTriggerEnter calls can arrive in one frame, and each of them passes the layer check and detonates again. The fix is a private bool on the instance. I check it together with the layer test and set it as soon as the mine commits to exploding.

I am not going to disable the collider or rely on Destroy timing. A flag is explicit and does not depend on the order in which Unity tears things down. BombBehaviour has the same problem and gets the same guard: it returns early when the flag is set, and the flag is set inside hitSomething. A test should put two target-layer colliders into the mine in a single frame and assert that damage is applied once and only one explosion is spawned.